Two bugs in the game controller need fixing. First, any rocket battle started while playing Scenario 1 is treated as a scenario battle, including one that comes from a random event, so its outcome queues scenario events it should not. Second, a location's bee buttons sometimes do not reflect the free bees after a refresh. Only a scenario event's battle should count as scenario, and location bee buttons should always be current.

In SetStat, the case for STAT_MINIGAME_ROCKET_START sets GameManager.ScenarioSpaceBattle whenever GameMode is Scenario_1. A random battle event in a scenario game therefore takes the scenario result path and can queue a scenario event. SetStat cannot tell which kind of event called it. EventsPanel.ApplyStat does know, through its _scenarioEvent flag, so I am moving the flag assignment there and keeping only BattleEvent = true in the controller. A test should start a random battle during a scenario game, let it end in a loss, and check that the result is the common lose text and that ScenarioEvents stays empty. Another test should check that event 7's answer still sets ScenarioSpaceBattle.

Right now RoomScript.RoomBeeChange is called separately by the callers: after ChangeLocationState at one call site here, and in EventsPanel. A caller that skips it leaves location views with stale bee buttons. The night refresh probably does this, and a new location can end up with BtnBeeAdd still interactable when no bee is free. I am moving the call to the end of ChangeLocationState so every refresh updates the buttons, and dropping the duplicate calls. That ordering is sound, because the refresh runs after the location views are set, so those views already exist.